In the salary report page, the two values taken from the date text box are called Fromdate and Todate. They actually hold a month (the first two characters) and a year (four characters starting at index 3). The misleading names make the report handling hard to follow and invite mistakes from anyone extending it. The variables should be named for what they really contain. Report behaviour, including the session values the report viewers read, must not change.

The code takes `txtdate.Text.Substring(0, 2)` into a variable named Fromdate and `txtdate.Text.Substring(3, 4)` into one named Todate. So the text box is probably in an MM/YYYY-style format, and the two pieces are a month and a year, not a date range. Both variables are then copied into `Session["rptfrdt"]` and `Session["rpttodt"]` in each branch: RdMonthlyStatement, Rdpayslip, RdpayslipV, RdPfStatement, RdEsi and Overtime. The names say "from/to date," but the values are month and year. Anyone reading a branch or adding a new report type could easily treat them as a range.

I'll rename the locals to month and year and update every branch that uses them. I could also rename the session keys, but that would need changes wherever rptfrdt and rpttodt are read, most likely in the report viewer page. That is a wider change with more risk, and it is not needed to clear up this method. So the keys stay as they are: rptfrdt keeps getting the month and rpttodt keeps getting the year. I'll check the rest of the method and file for any other use of Fromdate or Todate so nothing is left dangling and the build still passes. The parsing itself stays exactly the same, including how it behaves on short or malformed input.

Because this is purely a rename, a test only needs to confirm no behaviour changed. For an input such as "05/2024" and each report option, the session should still hold "05" under rptfrdt and "2024" under rpttodt, and ReportName should be unchanged.